The GCD helpers in the CymeTec namespace are hard to read. The integer loop condition carries stray parentheses, and the scaling constant in DGreatestCommonDivisor has an opaque name, id, that hides its purpose. Tidy both for clarity while keeping behaviour exactly the same.

GreatestCommonDivisor runs the usual Euclidean loop while b is non-zero, and its condition wraps b in a pointless extra pair of parentheses. DGreatestCommonDivisor multiplies both doubles by a constant 1000, rounds rather than truncates (the comment explains that 1.001 * 1000 comes out as 1000.9999...), takes the integer GCD, and divides back by the same constant. That constant is called id, which reads like an identifier and not a scaling factor. I'm renaming it to scale everywhere it is used and dropping the redundant parentheses.

This is purely cosmetic. The value stays 1000, the rounding stays, and the division by the constant is unchanged, so results are identical. Because the constant is local, nothing else needs updating. A test should confirm unchanged outputs, such as inputs like 1.001 still rounding correctly and the integer GCD of typical pairs.